The item list control's event accessors and mouse and paint handlers are hard to read and review. Locals carry meaningless names, and simple operations go through helper calls with unclear names where plain language features would do. The compare-and-swap loop for the click handler and the row hit-testing both look more complex than they are. I want this code rewritten so its intent is obvious at a glance, without changing behaviour. Subscribing and unsubscribing, row selection on mouse down, click firing on mouse up, and painting should all work exactly as they do now.

The add and remove accessors for the item-click event use a lock-free retry loop. Each pass reads __itemClicked, combines or removes the incoming handler, and calls Interlocked.CompareExchange. It repeats until the value it read is still the one in the field. The loop is correct, but the locals are named l, l1 and l2, and the combined delegate goes through DelegateHelper.ads, whose name says nothing. In the mouse and paint handlers, the array's length comes from (int)ArrayHelper.acw(this.__items), and the computed row index is called p.

My plan is to keep every structure as it is and change only names and those two helper calls. The loop variables become current, expected and updated, which match the CompareExchange arguments and make the retry condition read as "until the value we expected is what we replaced". The result of Delegate.Combine or Delegate.Remove gets a direct cast to ItemClickHandler. The array's length is read with __items.Length, and the row index becomes row. I'm not switching to a field-like event or a lock, even though either would be shorter. The existing comment documents the retry intent, and keeping the CompareExchange loop means thread-safety behaviour cannot shift.

The main risk is that the helpers do more than they appear to. Before swapping them out I need to confirm two things. DelegateHelper.ads should be only a cast, and a null result from Delegate.Remove when the last handler leaves must still come out as null. A direct cast passes null through, so the invoke with ?. keeps skipping it. ArrayHelper.acw should return the array's element count. If either does something extra, the rewrite is wrong. The bounds logic stays put: row < 0 or row >= length rejects the press, and mouse up fires only when row equals __pressedIndex, which only ever holds a row that passed that check. Once nothing here calls the helpers, I should check whether anything else still uses them before deciding they can go.

A test should subscribe two handlers, remove one, and check that a click still calls only the remaining handler. It should also remove the last handler and check that a click raises nothing. On the geometry side, with RowHeight 22, a press at y 50 followed by a release at the same point should report the item at index 2. A press below the last row should set no pressed index, and painting an empty or null item array should just clear the background.